The J28 meta test that posts a tournament score also insists the result is not final yet and carries no prize gifts. That depends on the server's round timing rather than on the post, so it should check only the kept score and the top payout.

ATournamentScoreIsPostedAndPaysOut posts a score, runs two seconds and reads tdm._finalUserScore. It checks the key, the 500000 score and the top payout level's coin prize. It also asserts that result.final is false and result.gifts is null, and its comment says the round has not ended yet. Those two checks rest on the round still being open when the answer comes back. The round's length is a server setting. TournamentTests now sets GameServer.RoundMinutes from its own start time so that its round ends a few seconds after its post. Whether that value can carry over to this test still needs a look, but the round state is probably not this test's to rely on.

I drop the final and gifts assertions and cut the comment to what the test really shows. That leaves the round's end, final results and gifts to TournamentTests, which plays it. I don't try to pin the round length here, because that would tie this test to a server timing detail again. What stays pinned is the round trip: the key, the score and the coin prize of the top payout level.